Across the codebase, the PostgreSQL branch is chosen by comparing `CurrentSettings_v2.DatabaseType` with a bare literal 2. A reader cannot tell what 2 means without hunting elsewhere, and a typo would go unnoticed. The check should name PostgreSQL directly, with behaviour unchanged.

In this file, the insert, update and delete for paymentstypes each pick their SQL with `CurrentSettings_v2.DatabaseType == 2`. That value selects the PostgreSQL text with colon parameters, and anything else falls to the SQL Server branch. The same literal appears in connection creation, bulk copy, report query building, filter values, logging and module code. Only the comment next to the first check in this file explains what 2 means. `DatabaseType` is an int, so I compare it against the enum value cast to int, `(int)EDatabaseType.PostgreSQL`. That keeps the setting's type and its storage as they are. The enum's PostgreSQL member has to equal 2 for behaviour to stay identical, and I need to confirm that where the enum is declared.

Every `== 2` occurrence across the project needs the same replacement so that none is left inconsistent. The comments that still say "DatabaseType is 2" stay accurate as long as the enum value is 2. Nothing new needs testing. Existing tests that run each query path under setting 2 and under another value should behave exactly as before.